The invoice search mapping on the server still uses the old search-mode names on Invoice.SearchModes: IPeriodCompanyCode, IPeriodInvPNo, IPeriodTransportOrderNumber and the rest. Those names no longer match the model enum, which now uses names that follow the stored procedure's mode codes. As a result the server side probably does not build against the current model. The switch should use the current enum names, and each mode should still send the same code it sends today: CUSCODE, CUSNAME, INPID, INVNO, DELID, FREIGHTBILL, NOINTEREST, NOREMINDER or PERIODNO.

The switch turns Invoice.SearchModes into the string the database expects. It starts with mode at null and sets it in nine cases, from CUSCODE to PERIODNO. Each case names an IPeriod-prefixed member. The model enum has been renamed so its members line up with the codes and column names: CustomerCode, CustomerName, INP_Id, InvoiceNo, DEL_Id, FreightBillNo, NoInterest, NoReminder and PeriodNo. The same realignment is happening in the invoice reminder, salary, trip, price list, city distance and resource loan mappings. Those now use names like IRO_Id, EmpFirstName, SAP_Id and CityIsUserData. This file has to follow or it will not compile.

I only change the case labels. The emitted strings and the pairing of each mode to its code stay exactly as they are, because the procedure on the other end only sees the string. I could add aliases on the enum to keep the old names alive. That would leave two names for each mode, which goes against the point of the cleanup. The main risk is pairing a case with the wrong code when several names change at once. I match each by meaning: INP_Id goes to INPID, DEL_Id to DELID, FreightBillNo to FREIGHTBILL and PeriodNo to PERIODNO.

Any mode without a case still falls through with mode left null, and that stays the same. It is worth checking that the enum has no new member that now needs a case. Other callers that refer to the old IPeriod names, probably on the client side, still need a look. A test should go through every Invoice.SearchModes value and check the exact string it produces. It should also check that a mode with no case still gives null.